In the repeated-message throttling logic, the local variable holding the time since a message was first seen is named `time1`, which says nothing about its meaning. It should get a descriptive name so the throttle check and the "[N in X.XXXs]" prefix are easier to read and maintain.

When a message already has a `messageInfo` entry, the code bumps `Count` and subtracts `messageInfo.FirstTime` from `time`. The result goes into `time1`, which is easy to confuse with `time` itself. That value drives two things. It is compared with `m_maxSeconds` to decide whether to return early, and its `TotalSeconds` is formatted into the "[{0} in {1:F3}s]" prefix when `Count` is greater than 1. I'll rename it to `elapsed`, because that is exactly what it holds and it reads naturally beside the existing comments about repeats over a span of seconds.

This is a pure rename inside one method. The `<` comparison, the `Count > 1` condition, the F3 format, and the reset of `Count` and `FirstTime` all stay as they are. No other code refers to the local, so nothing else needs changing. Existing tests of the throttling output should pass unchanged, and no new test is needed for a rename.